When MenuTests finishes, its cleanup clears the PLAYFAB_STANDIN_DIR and UNITY_PERSISTENT_DATA_PATH environment variables. If the test run had set its own folders there, every test that runs afterwards falls back to the shared default folders, which other runs on the same machine also use. Cleanup should put back whatever the run had set.

Today MenuTests points PLAYFAB_STANDIN_DIR and UNITY_PERSISTENT_DATA_PATH at its own temporary folder, named with a GUID, so a second start reads back the same state. In Dispose it sets both variables to null and deletes that folder. Setting them to null is only correct if nothing was set before the class ran. When the run sets its own folders to stay away from the shared defaults, the tests that come after MenuTests lose that isolation. The fix is to read both variables when the instance is built, in field initializers, before the constructor overrides them, and to write those values back in Dispose. If a variable was unset, the saved value is null, so that case behaves as it does now.

CollectionTests does the same thing and needs the same change. It probably makes sense to check other fixtures that clear these variables too. A test should set the variables to known values, build and dispose MenuTests, and then check that the variables hold those original values again.